On the pending-payment order page, the screen can break when the order details come back without any cash-out info for the members: the code that picks out payment QR codes fails on the missing list. Submitting payment proof has a related problem. If the image-URL request or the payment-image upload fails with an exception, the callback goes on as if a result had arrived. The "提交" button is then never restored, and the buyer gets no message. The buyer should see a "请求失败" alert and be able to retry.

When the order details load, a loop walks getDetailsByOrderIdResult.membersCashOutInfos to sort bank-card and QR-code entries. It reads .Count with no null check, so a response without that list probably throws inside the callback and the page never finishes filling in. I want to fold the null test into the loop condition itself. The loop then runs zero times and all the existing per-entry logic stays as it is. Wrapping the loop in a separate if would work too, but this keeps the change small.

On submit, InsertImgUrl calls back with (insertImgUrlResult, exception), and the nested UploadPayImg calls back with (uploadPayImgResult, exception1). Both callbacks go straight to result.successful without checking the exception. When the request fails, the result is probably null, so that read throws. Even if it doesn't, no code path restores the button. The comment above the callback already promises that every failure path resets the "提交" label and re-enables the button. So the new early exit in each callback should do the same things: log the message, set OnClickedPendingPaymentSubmissionText back to "提交", set OnClickedPendingPaymentSubmissionIsEnabled to true, alert "请求失败" through CatSystem.DoUi, and return.

I keep the existing Model assignments off the UI thread, the way the other paths appear to do them. That needs a look if those setters turn out not to be thread-safe. A test should cover three things: details with a null cash-out list still render; a simulated exception from either request leaves the button enabled, labelled "提交", with the alert shown; and the success paths behave as before.